The services project's source files carry many using directives for namespaces they no longer reference. Some also fully qualify types that a using already covers. This clutters the files, hides real dependencies, and triggers IDE warnings. The files should import only what they use, with no change in behaviour.

In this file, several using directives appear to be unused: MapCore, the Common.Core Constants, Enums and Exceptions namespaces, and Fenrario.Base.SystemExtensions.Extensions. I still need to confirm that no type or extension method the file calls comes from those namespaces. Extension methods are the main risk, because their namespace import is easy to miss. A plain compile will catch that. The remaining imports, Prism events, Unity, and the Core and Infrastructure interfaces, models and tools, stay as they are.

The same cleanup runs across sibling files in the project. There, constructors that spell out Microsoft.Practices.Unity.IUnityContainer can use the short name, since Unity is already imported. I'll limit the sweep to import and qualification tidying, except for one thing: the OnStopPlacement.Position.AFTER references become Position.After. That probably follows a rename of the enum member and needs a check against its definition. The build succeeding with no new warnings is the main test, and existing tests should pass unchanged.